The real-time classification service fails while mapping UNC share paths to logical paths, because the static lookup that caches those mappings is never created. Stripping tagged sections from classification text also breaks when an end tag appears without a matching start tag. Both should work without errors.

UNCToLogicalPath is declared static but never initialized, so the first Add on it probably throws a NullReferenceException. The surrounding catch in the same method catches that and the path conversion quietly fails. The simplest fix is to initialize the dictionary where it is declared, not to guard each use with a null check. Callers may still add a key that already exists, which would throw; that needs a look. Elsewhere the Add is being limited to non-empty logical paths.

In the tag-stripping loop, cutStart is computed as IndexOf(startTag) plus startTag.Length. When the start tag is missing, IndexOf returns -1, so cutStart becomes startTag.Length minus one. If the end tag is still present, cutEnd is positive and the loop runs with a bogus start. Substring then either removes the wrong span or throws when cutEnd is less than cutStart. I will require cutStart to be at least startTag.Length in the loop condition, which rules out the -1 case. The loop body probably recomputes both indices, and the condition covers every pass. Tests should cover a string with only an end tag, a string with neither tag, and several well-formed pairs.